On devices whose locale uses a comma as the decimal separator, the game misreads or fails on decimal numbers in its config and guidance data. float.Parse then throws or gives wrong values, for example for camera offsets and positions in the tutorial. Numeric data should parse the same way, with a point as the separator, whatever the device locale.

In GuidanceManager, the camera-move step passes currentGuidanceData.Back to float.Parse, and the camera-position branch splits a string like "-1200,300" on commas and parses each part with float.Parse. Neither call gives a format provider, so the current thread culture applies. Under a locale such as German or French, "1.5" fails or comes out wrong, and the guidance flow breaks. The data is written with a point for decimals, so I pass CultureInfo.InvariantCulture to each call and add the System.Globalization using.

I could instead set the thread culture globally at startup. Giving the culture at each parse is more explicit, though, and doesn't change how text is shown elsewhere. The comma split is fine, because invariant parsing never treats a comma as a decimal mark. The same bare float.Parse pattern turns up in UI_Guidance, SPUI_Guidance, several config loaders, Hero, Battle and SignalPlane, so I fix those together. The related comments in EmotionConfig and MainAreaConfig need updating too. int.Parse calls probably deserve a look as well. A test should set a comma-decimal culture and check that "-1200,300" and a value like "0.5" parse to the expected numbers.